Reports on templates with a photo field misbehave. In the All records report, a record that has a photo can show the photo column as raw bytes, and a CSV export then contains "System.Byte[]" instead of something readable. The Records with no photo report is also wrong: a record that does have a photo still appears, so the report does not separate records with photos from those without. Both reports should treat the photo field as an image. All records should show every record without raw byte output. Records with no photo should list only the records whose photo is empty.

The photoless filter in the record retrieval code runs when retrievalType is RecordRetrievalType.PhotolessRecords and the raw value is not null. It looks up a field of the same name in photoDataFieldList. Today it sets accept to false when that lookup finds nothing, or finds a field whose FieldType is not DataFieldType.Photo. That is backwards. A record whose photo field is filled and shown on the first card as a Photo is the one that should be dropped, and today it is kept. I will flip the condition so a record is dropped only when the found field is non-null and its type is Photo. The comment above it needs to say the same. Null values still never cause a drop, so the empty record is kept either way.

The raw bytes come from the report column code. In its switch on DataFieldType, Photo, Signature and Fingerprint share the image branch, but Picture does not. The field created by the photo tool probably has its data field typed as Picture, so its bytes fall through to the default path and print as "System.Byte[]". Adding Picture to that group is the smallest fix. A separate branch for Picture would repeat the same handling. I still need to check that nothing else in that switch depends on Picture reaching the default.

The test should work end to end on real data, not on the filter in isolation. It places a field with insertPhotoFieldButton and saves the template under a unique name. It then writes two rows straight into the card table through MySQL: one holding a few PNG header bytes, one NULL. It runs DataEntryAllRecords and checks for two rows and that a CSV export contains no "System.Byte[]". It then runs DataEntryNoPhoto and checks that the single remaining row has DBNull in the photo column.

Cleanup has to survive a failed assertion. A finally block deletes the CSV, removes the card record table and deletes the template by name, so repeated runs do not leave tables or templates behind.